The export code in the Activation view uses confusing local names: PascalCase locals that share their type names (StringReader, XmlReader), and "uk"-prefixed names (ukElement, ukTitleLbl) whose meaning is unclear. There is also a pointless alias of the method parameter. This makes the clone and fixed-document helpers harder to read and maintain. I want these locals renamed to clear, conventional camelCase names and the redundant alias dropped. Behaviour must stay exactly the same: same title label styling and same page layout.

CloneXamlElement serializes the element with XamlWriter.Save. It wraps the string in a System.IO.StringReader and then a System.Xml.XmlReader and loads it back with XamlReader.Load. The locals are named StringReader and XmlReader, the same as their types, and the types are written fully qualified. In ReturnFixedDoc, the parameter elementToExport is copied into ukElement for no reason. The title label is called ukTitleLbl, and the "uk" prefix means nothing I can tell. None of this is a bug, but it reads badly and invites mistakes.

I'll rename the reader locals to stringReader and xmlReader and use the short type names. That probably needs System.IO and System.Xml using directives at the top of the file, so I have to check whether they are already there. If they aren't, XmlReader could clash with another XmlReader in scope, so that needs a look too. I'll drop ukElement and add elementToExport to the StackPanel directly, since the alias added nothing. ukTitleLbl becomes titleLabel. All its properties stay as they are: content from this.Title, centered alignment both ways, bold, size 20, margin 0/50/0/20. The UpdateLayout call stays too. I'm keeping the single-parent comment, because it still holds: the passed element must not already sit in another visual tree.

Other views get the same kind of cleanup at the same time, such as plugIndesc becoming menuHeader and a redundant cast being dropped. So this is purely about readability. There is no behaviour to test beyond the current behaviour. A quick check that a cloned element round-trips, and that the fixed document still shows the title above the exported element, is enough.